The center's order list page crashes if the order fetch fails, for example when the device is offline. Tapping an order also crashes when that order has no items, when its age is missing, or when the age has no comma-separated duration part. The page should instead tell the user about the connection problem and open orders safely, without crashing.

Today the loader awaits restClient.GetAsyncData for "Order/ByCenterId/" plus center_id. If that call throws, the exception escapes the async method and the page goes down. Even when the call simply leaves myorder null, the null check only guards Reverse(), so the foreach over myorder still throws. I'll wrap the fetch in a try/catch that shows an "Internet Error" alert. That matches how the login page in this change handles a failed request. Then I'll iterate over myorder or an empty List<Order>, so the page still finishes building when there is nothing to show.

In the selection handler, Items.FirstOrDefault() can return null, and Age.Split(',')[1] fails when Age is null or has no comma. I'll fall back to a fresh Order_Item and use Age?.Split with ElementAtOrDefault(1), so a missing value becomes null rather than throwing. A test should cover a failed fetch (alert shown, empty list, no crash), an order with no items, and ages such as null, "30", and "30,Years".